Our play-test helper always boots the program as a lone device with no server address, so a test can never run a second player against the first one's running server. We need that for multiplayer scenarios, such as a player joining another's dungeon through an invite code.

Today Play.start resets StandIn, clears the resource handle, hooks onScene, picks a temp folder if none is given, and then calls Program.start(folder, null). That null second argument is the only thing keeping each started program from reaching a server someone else already runs. The test I want starts a host character, then a second program on a fresh folder that uses NetworkConfig.URL_ROOT, and checks that its GameMain shows the host as a ranker with its first log replayed.

The least invasive way is an optional trailing parameter, server, defaulting to null and passed straight to Program.start. Existing callers keep their behaviour, and no separate helper is needed. Start still calls StandIn.reset for the second device, so I should probably check that resetting static state does not break the host's already-running server. The test has to delete the second folder in a finally block, and should pin down the host's character code and latestLogId equal to 1.